A passive run of the setup does not reliably run without a user. If the view model has already reached a stage when the window joins the setup, nothing advances it until the stage changes again, so the run can stall. A passive run also still stops on the "queues in use" dialog and waits for an answer that nobody is there to give. Passive runs should move through their stages from whatever stage they start at, and should let running queue jobs finish instead of asking. The license link should open the license file the view model points to, not whatever URI the text's hyperlink carries.

When the display mode is Passive, the window subscribes a handler to the view model's PropertyChanged. That handler acts only on changes to Stage and then queues the stage's command through Dispatcher.BeginInvoke. Because it only reacts to later changes, the stage the view model is already in when the window joins is never handled. If that stage is one the passive run should step through, the run sits there. HandleQueuesInUse always calls ShowObjectsInUse, so even a passive run shows a modal question about jobs on paused queues. The license link is handled by OpenLicenseFile, a RequestNavigate handler that launches e.Uri.LocalPath. That ties opening the license to whatever URI the hyperlink markup holds.

For the stage problem I keep the handler in a local PropertyChangedEventHandler, subscribe it, and then call it once myself with a PropertyChangedEventArgs for Stage. I could instead special-case the initial stage in a separate branch, but that would copy the stage-to-command logic. Invoking the same handler keeps a single path, and the command still goes through BeginInvoke, so it does not run re-entrantly inside the constructor. For queues in use, I answer Result.Retry whenever Display is not Full, which means the jobs go on and the setup waits for them. Abort or Cancel would be surprising without a user's consent. The doc comment gets a note about this.

For the license, I expose a collection of ICommand: a RelayCommand that launches _viewModel.LicenseAgreement.LicenseFile through ProcessLauncher with ProcessLaunchOptions.None. The license stage's text can then bind its link to that command, and the path comes from the view model rather than from the markup. OpenLicenseFile and the System.Windows.Navigation using go away. The view's RequestNavigate wiring probably refers to OpenLicenseFile, so it still needs a look and must move to the new binding, or the build breaks.

Edge cases: if the initial stage has no command to run, the handler should do nothing, the same as it does for such a stage change. With Display.None, HandleQueuesInUse now also returns Retry, which I think is right. A test should check three things. A passive run whose view model already sits on an actionable stage executes that stage's command once. A non-Full run gets Retry from HandleQueuesInUse without any dialog. Executing the license command launches LicenseAgreement.LicenseFile.